On the disc groove cam form, pressing 完成 does nothing: no SolidWorks part is built. It should produce a disc cam with a groove whose two walls are the roller-centre path offset by the roller radius on each side, plus a keyed bore. Translating and swinging followers and both rotation directions should work. It should also be possible to cut the groove into a face already selected in the open part. Bad input should be refused with a clear message.

Separately, removing the first stage leaves no stage marked current, so the stage editors lose track. The next stage should become current instead.

The form already manages a linked chain of OneStep stages. Each stage has start and end angles, start and end lifts, a stop flag, a Preview and Next pointer and a button in panel2. The form can open tulun_line2 to show motion curves, but nothing handles btnOK, so 完成 is dead. The file still imports the Excel interop, which it does not need, and has no reference to SolidWorks. When the removed stage is the first one, the predecessor branch is skipped, so no stage is left current. In the else branch I make currStep.Next current. This assumes the last remaining stage can never be removed, which I still need to confirm in the code around removal.

For the build I use the inversion method: the cam stays still and the follower turns around it. The cam angle is measured clockwise from the y axis, and I mirror x when tlfx is checked. A translating follower's centre sits at (rb + lift) along the angle. For a swinging follower I first get the initial arm angle psi0 from the triangle of centre distance, arm length and rb. Its lift is in radians, so the centre is the pivot position minus the arm rotated by angle + psi0 + lift. TLMethod.GetPoints fills step.P. Stop stages come back as two points at absolute angles, and motion stages as at least three points relative to the start angle. That is why I add dStartAngle only when the count is above 2.

Each wall is the centre path offset by the roller radius rr. A dwell is a circle about the cam centre, so I draw it as an exact arc with CreateArc2, scaled radially. Its direction depends on tlfx. A motion stage becomes a spline. Interior points are offset along the normal taken from the neighbouring points, flipped to point outward. The two end points are offset radially so they meet the adjacent arcs exactly and do not leave small gaps that would break the cut. Running side = 1 and then -1 over all paths draws both walls in one sketch. The groove cut is half the thickness deep. All dimensions are entered in mm and divided by 1000 for SolidWorks.

Validation comes before anything touches SolidWorks. The stage angles must total 360. Each stage's end angle must be greater than its start, and must equal the next stage's start. A stop stage with unequal lifts takes its neighbour's lift. An impossible psi0 (cosine outside ±1) is rejected. rr must be below the smallest centre radius. When building a new part, the bore plus keyway depth, taken from ConstMethod.getKeyValue, must stay inside rMin − rr, and rMax + rr must stay inside the outer radius. In selected-face mode I skip the bore and outer checks and the bore itself. Instead I require an active document with something selected. If AllData.iSwApp is null I simply return.

For a new part I create the axis from the front and right planes. Then I extrude the outer circle on the top plane and select the top face by a point at the thickness height. The keyway is three lines plus the bore circle, trimmed at the top of the circle so they form one closed profile, and then cut. The SolidWorks using replaces the Excel one, and System.Collections.Generic is needed for the path list.

A test should click btnOK on tulun4 with its defaults and expect no message boxes. The features after the first four should be 基准轴1 草图1 凸台-拉伸1 草图2 切除-拉伸1 草图3 切除-拉伸2. The groove sketch should read Spline, Arc twice per side. The outer arc of the dwell at lift 40 on rb 80 with roller 30 should sit at radius 0.150 m, running from 110° to 140°.